The zoom-in and zoom-out handlers show the zoom level together with how long the zoom took. The time shown is wrong whenever a zoom takes a second or more, because it wraps and reports only the leftover milliseconds. Rendering cost becomes misleading exactly when it matters. The label should show the full elapsed time in milliseconds.

Both zoom handlers save DateTime.Now.Ticks, change mapControl.ZoomLevel by one, and build a TimeSpan from the difference. They then read its Milliseconds property. That property is only the millisecond component of the span, between 0 and 999. A zoom that takes 1.2 seconds therefore shows as 200, and one that takes exactly 2 seconds shows as 0. The slow redraws I want to spot are the ones that get hidden.

The fix is to read TotalMilliseconds, which is a double covering the whole span, and cast it to int so that elapsedMilliseconds and the label format stay as they are. The cast drops the fractional part, which is fine for a display value. I want the same fix in both the increment and decrement handlers so they agree. A Stopwatch would be more precise, but that is a separate choice. A check should confirm that a zoom taking over a second shows a value of 1000 or more.